The attraction tests reach the game through back doors. They open a building's menu by calling BuildingManager.TapOnBuilding directly. They leave the close-up by pushing raw down/up events into MapInputReceiver. A regression in the real click path (screen-to-world picking, input routing, the camera moving onto a newly placed building) would not fail them. The tests should drive buildings and the map the way a player does, with clicks on the screen. They should still check that leaving the close-up puts the camera back where it was.

Right now PressOn calls BuildingManager.Instance.TapOnBuilding and then presses the menu item. The close-up test builds an InputChannel by hand and feeds a down and an up at Vector2.zero straight into the MapInputReceiver it finds. Both skip the input system, raycasting and whatever sits between the pointer and the building. The other suites (orders, transport, production) are moving to the same click helpers, so these tests should follow. I'll use Clicks.OnWorld on the building's GetCenterPosition for building taps and Clicks.At at a screen point for the map tap.

A real click depends on where the camera is. After ParkWorld.Place the camera probably pans toward the new building, and a click fired before that finishes could miss. So PressOn waits 30 frames before clicking. In the lookout test I also wait 30 frames before recording Cam.localPosition and the orthographic size as the baseline. Otherwise the baseline would be a point in the middle of the pan. The map tap goes to (200, 200). That spot is chosen to be away from UI, though it probably still needs a look that nothing overlays it at the test resolution.

Once the camera has actually moved and come back, an exact Vector3 equality is too brittle. I'll check that the distance is under 0.001 instead. The zoom stays an exact comparison. The test should still pin down that the close-up instance is gone, m_bCloseUpMode is false, the camera state is State_Idle, and no exceptions were logged.